Two problems in the query list model. First, when the server reports an added object whose index is the current last position (for example index 2 while the list holds three items), the client appends it at the end. It should go in before the last item, so the client list follows the server's order instead of quietly drifting from it. Second, every log call in this model uses the "None" priority level. The priority levels are being settled across the client model. Query logging should sit at the low level, alongside the other chatty per-operation service logs.

The added-items handler first rejects negative indices with a warning and a problem notification. For any other index it decides between inserting at that position and appending. It inserts only when `item.Index < Count - 1`, so an index equal to `Count - 1` falls into the append branch. The comment states this as intended ("at or past the last position appends"). That behaviour is wrong. With three items, index 2 means "become the third item", but the current code makes it the fourth. From then on the client list no longer matches the server's ordering. Later moves and `SetItem` calls that rely on `Index` work against a shifted list.

The fix is to compare against `Count` itself. An index from 0 to `Count - 1` is a real position and gets the insert branch. An index of `Count` or more appends. I'll also rewrite the comment so it says that with `Count` 3, index 2 goes in before the last item, and index 3 or 7 append. I'm not clamping or rejecting large indices, because appending them is the tolerant behaviour the code already has and the server may send them. The empty list stays the same: with `Count` 0, index 0 appended before and still appends. The negative-index warning path and the progress update on `lastItem` stay as they are. The branch's log lines ("InsertAt" versus "Count: ... Add()") will now report the corrected choice.

The second part is the log priority. Every `Logger.Instance.Information` and `Warning` call in this class passes `Priority.None`. Related services in the client model are moving at the same time. The statistical-value service goes from `None` to `Low`. The object query service goes from `Normal` to `Medium`. Elsewhere a stray `Priority.medium` becomes `Medium`. This probably means the `Priority` enum now settles on Low/Medium naming, and `None` may stop being a usable level. I'll switch every call here to `Priority.Low`. That covers creation, subscribe, unsubscribe, change condition, execute, session events, the per-item add/remove/move/replace traces, the reset trace and the warning in the problem handler. These are high-volume, per-operation messages, so low fits them, and it matches the statistical service's choice. I'm not touching the message texts, including the existing "paramter" spelling, because something may be filtering on them.

I'm not changing the error branch of the problem handler or any exception logging in this step. I still need to check what priority those calls pass. If they also use `None`, and `None` is going away, they need the same update or the build breaks. The same goes for any other file in the project still using `Priority.None` or `Priority.Normal`. A project-wide search for both before building is worthwhile. I also need to check that `Low` actually exists in the `Priority` enum the logger uses.

No caller signatures change. `Subscribe`, `Unsubscribe`, `ChangeCondition` and the execute path keep their login checks and early returns. Only the priority argument differs, so anything filtering the log by level will now see these messages as Low instead of None.

A test should feed an Added change into a list holding three items. Index 2 must end up at position 2, with the previous last item moved to position 3. Index 3 and index 7 must each append at the end. Index 0 into an empty list must append. A negative index must leave the list untouched and raise a warning problem. If the logger can be observed, one check that query messages arrive at the low priority would catch regressions from the enum rename.